The pages that gate the motor buttons and the two clear-timer buttons refer to their "idle" or "starting" states under several different names. Motor commands check one name, one page checks a different name for the clear-timer state than another page, and the field that holds that state starts out under yet another name. With names this inconsistent, the code may not build, or a button may silently never respond. The goal is for every page and the stored state to agree on a single name per state, with the doc comments updated to match, so that motor and clear-timer clicks behave as described.

Today each motor click handler, such as BtnMoveF_Click and BtnMotorZero_Click, sets its flag on MainWindow.ls only when MainWindow.m_muSet equals MOTOR_SET.SET_OFF. Otherwise it ignores the click without any message. BtnClearEncryptTimer1_Click and BtnClearEncryptTimer2_Click open the WriteVerify dialog only when their state equals VerifyCodeState.None. However, the fields VerifyCodeStateClearTimer1 and VerifyCodeStateClearTimer2 are initialised to VerifyCodeState.BEFORE_INPUT, and another page gates the same buttons on VerifyCodeState.Idle. These three names all mean "no request pending yet". If they are distinct members, or some no longer exist, then either the build fails or this page's dialog never opens, because the state never equals what it checks.

The fix is to settle on one member and use it everywhere. For the clear-timer state that member is VerifyCodeState.Initial, used in the field initialisers, in both pages' checks, and in the comments. For the motor gate it is MoveUpdate.muIdle. I am choosing to rename the references rather than keep the old names as enum aliases sharing the same value. Aliases would let the drift continue and make the next reader wonder whether None, Idle and BEFORE_INPUT differ. I still need to confirm that m_muSet is declared as MoveUpdate, and that muIdle represents the same "not moving, accept commands" condition that SET_OFF did. If it does not, the motor buttons would gate on the wrong condition.

The comparisons themselves stay the same in shape: a single equality gate, and a transition to WaitforWriteDone only when the dialog returns true. The comments on these handlers should name the new states so they stay accurate. Outside this page, I need to look at any code that returns the clear-timer state to its starting value after a write completes. If that code still assigns an old name, the buttons would stay locked after the first use. The same goes for anything that sets m_muSet back to idle.

A test should cover the following. On startup, both clear-timer states equal Initial, and a click opens the dialog. After the dialog is accepted, the state is WaitforWriteDone and further clicks do nothing. After a cancelled dialog, the state is still Initial. Each motor button sets its flag only while m_muSet is muIdle.